When the scene is upgraded, the player model generator gets blank meshes and materials for every kit, skin and hair colour, but its body object fields stay empty. Figures are expected to sit as the first child of a body, so nothing can be assembled. Those body fields should be filled too.

Right now FillAssets walks the public fields of PlayerModelGenerator by reflection. It sets every Material[] to twelve blank materials and every Mesh[] to twelve blank meshes, and it skips everything else. So any GameObject field, meaning the bodies, is left null after the upgrade. I will add a GameObject branch ahead of the array checks. It creates a Blank<GameObject> named after the field and assigns it. Naming it after the field means each body can be told apart. Doing it inside the same reflection loop means a new body field gets picked up without a separate list.

The comment should say that a body holds the figure (kit, skin and hair) as its first child. I plan to look up a "Figure" child on the new body. That lookup returns a result and changes nothing by itself, so I still need to check whether Blank<GameObject> actually creates that child. A test should confirm that every GameObject field on the generator is non-null and named after its field. It should also confirm the Material[] and Mesh[] fields still get arrays of twelve.